The proto conversion helpers for measurement command parameters, mesh status and network status each guard against null inputs by quietly turning them into empty strings or an empty list. This duplicates work and hides where missing data actually comes from. We want the domain models and their callers to guarantee non-null values, so these converters can map fields directly. If a null ever does reach them, it should fail loudly at conversion time rather than being silently sent to the device or backend as an empty value.

Right now `ConvertMeasurementCmdParapToProto` iterates `iTypes ?? new List<NGEnums.IMxOneStreamType>()`, so a null list yields a param of 0. `ConvertMeshStatusToProto` substitutes `string.Empty` for a null `RootNodeIPv6Address`. The network status conversion does the same for every string field: IP address, subnet mask, gateway, both DNS entries, Ethernet status, Wi-Fi SSID and status, mobile operator and mobile status. The numeric and enum fields (`WIFIRSSI`, `MOBILESERVICETYPE`, `MOBILERSSI`, `WIFICONNECTIONMODE`) already pass through without guards.

The `??` fallbacks exist because the generated protobuf string setters probably reject null, and the model classes may not initialise their string properties. That puts a null-handling policy inside a mapping layer where it hides the real gap. An unset field and a field that is genuinely empty end up looking the same. The cleaner fix is to make the source types non-null by construction, with string properties defaulting to empty and the stream-type list always present, and to make whoever builds them supply real values. Once that holds, the fallbacks here are dead code, and I can drop them so the converters are plain field-to-field maps. I'd rather not keep them "just in case", because that undercuts the guarantee the models now carry.

This only works if the other side changes in step. `NGMeshStatus`, the network status model and whatever builds the `List<NGEnums.IMxOneStreamType>` for measurement commands need non-null defaults, and every construction site still needs a look to confirm nothing assigns null explicitly, for example from a parsing path that can return null. After this, a null list makes the `foreach` throw, and a null string probably makes the proto setter throw. That is the intended loud failure, but it turns any overlooked caller into an exception instead of an empty field. The reverse `From` converters are untouched here. Proto strings are never null on read, so they should be fine.

Tests should pin down that default-constructed models convert without throwing and give empty strings and a param of 0. They should check that populated values map through unchanged. They should also check that a null list, or a null string forced onto a model, fails at conversion time instead of producing an empty value.